Colour dithering with the 16-colour VGA palette (DitherStyle.Color16) gives wrong output. The dithered bitmap has pixels whose colours are not in the palette, and the error seems to land in the wrong places. Every pixel should end up as one of the 16 palette colours, and flat areas should keep about the same average brightness.

In the colour path, after the nearest palette colour is found and the per-channel error is worked out, the code calls DitherSetColor with weight 7 on the current pixel's own values and writes that back. So the chosen palette colour is never stored, and the pixel ends up as its original colour shifted by the error. The row-below updates are also wrong. They point at ptr plus (Stride - Width*3) plus or minus 3, which is only the row padding, so they touch a pixel next to the current one on the same row and not the row below. I'll write colors_return into the current pixel first. Then I'll read the next pixel at ptr + 3, apply the 7/16 share there, and reach the row below with ptr + bmd.Stride ∓ 3, still guarded by the col checks. The comments and the DitherSetColor summary need updating to match.

The test should draw a gradient and check that every pixel in the rows it covers is a VGA16 colour. It should also dither flat grey 64 and check that the mean red value stays within 56 to 72. Both checks leave out the last row, probably because the diffusion leaves it a special case. That is worth a look.